GameManager does not build: it calls helpers and types that don't resolve, namely the barricade component, the random helper, the int conversion and the aggro starter. Other classes also need to trigger a rush directly, but SpawnRush is private. I want GameManager to compile against the project's existing classes, with rush spawning and aggro behaving as before.

In GameManager, SpawnRush skips any entrance whose BarricadeCheck component reports isBarricaded as 1. It converts that value through RuntimeHelper.ToInt. Aggro forwards to StartAggro and then sets xpgain to (int)(advinZ + advinOffset). RuntimeHelper, StartAggro and BarricadeCheck probably don't exist under those names. The entrance component is exitTrigger, and the aggro routine lives on DF325_8c321936457db8841c385870969d6960c6e950f8, whose name is unclear. The rnd references probably need RandomUtil.

I'll alias BarricadeCheck to exitTrigger and rnd to RandomUtil, so the body of SpawnRush stays readable and its uses of those names untouched. The simpler option of writing local wrapper helpers would only duplicate what already exists. isBarricaded is probably boxed, so Boo's RuntimeServices.UnboxInt32 does the conversion. Aggro will call the static Aggro on the DF325 class directly. SpawnRush becomes public so outside callers can use it. The GetComponent call can still return null on an entrance without the component, and that stays as it is.

A test should check three things. Barricaded entrances are skipped. Aggro still updates xpgain. SpawnRush can be called from another class.